When the registration date text can't be parsed as a date, the bean stores 0001-01-01 and reports it back as a real date. Reading the date when none was set throws. Bad or missing dates should stay unset, and reading one should not fail.

The "data_registrazione" setter calls DateTime.TryParse and ignores its result. On failure the out value is DateTime.MinValue, and that gets assigned to the nullable _data_registrazione. So "abc" becomes 0001-01-01 rather than null. The getter dereferences _data_registrazione.Value with no check, so it throws InvalidOperationException if the field was never set. Together these also spoil a round trip: an empty value read back and set again turns into 0001-01-01. The other beans have the same pattern on their date keys, so I'm fixing them all the same way.

I'll use the TryParse result to choose between the parsed date and null. Parsing stays culture-based, since changing culture rules is a separate concern. In the getter I'll break out early when the field is null. That leaves lret at its initial value, which is probably empty, but I should confirm what it starts as. The "yyyy-MM-dd" output format stays as it is. Tests should cover three cases:
- Setting unparseable text, then reading the date, does not give "0001-01-01".
- Reading the date on a fresh bean does not throw.
- A valid date round-trips in the fixed format.